The order list endpoint ignores workflow states passed inside the filter JSON: a filter like {"workflowStates":["open"]} returns orders in every state. A filter of "null" also makes the request fail. Both should behave sensibly, so filtered listings return the right orders.

Right now the handler deserializes `filter` into a `BaseOrderQueryModel` and then sets Type, Sort, PageSize, CurrentPage and ApplicationId on it. A filter of "null" gives back a null model, so the first assignment throws. I'll fall back to a fresh model in that case, as the transaction control period and line item controllers now do. The workflow-state problem probably comes from model binding. When no `workflowState` query parameter is sent, `workflowState` is likely an empty list rather than null, so the `!= null` check passes. The empty list then overwrites whatever WorkflowStates the filter JSON supplied.

Requiring `Count > 0` fixes this without changing how explicit query values override the filter. A test should list orders with only the filter carrying `workflowStates`, and expect just the matching order. The existing `workflowState=open&workflowState=other` case should still pass.